The `TipoOperazione` enum members used for bulk activity operations have been renamed, and the renames need to reach the code that uses them. Right now this file still compares against `TipoOperazione.Eliminazione` and `TipoOperazione.NessunaOperazione`. Deletion marking, the deletion preview and the "no operation set" validation must keep working under the current member names so the project builds.

This file compares `Entity.TipoOperazione` against the enum in three places. One is where the activity entity is marked `CardEntityState.Deleted` so the real delete happens later in ExecuteUpdate. Another is the preview loop, which copies rows unchanged for deletion. The third is the validation that reports "Impostare un'operazione da effettuare." Deletion is now called `Cancellazione` in the enum, and the other files that use this enum compare against that name, so this file needs the same. The "no operation" value becomes `Nessuna`. I'm doing a plain rename of the comparisons with no mapping layer or aliases, because the other call sites are being updated the same way.

Nothing changes in behaviour, as long as the renamed members keep their meaning. I should still check whether these values are stored in the database as numbers or as names, because the numeric values must not shift. Tests should cover three things. A deletion request marks entities Deleted. The preview copies rows unchanged for deletion. An entity with `Nessuna` fails validation on the `TipoOperazione` field.